In SwitchPromoImage, a few locals have names that say nothing, like `num` for the remaining fixed-image show count and `array` for the sprites loaded from Resources. The aspect-ratio check also has a redundant cast. This makes the promo-image logic harder to read and review than it needs to be. I want these spots cleaned up for readability, with no change to behaviour: the same platform aspect detection, the same show-count handling and the same sprite lookup.

Right now the aspect check divides `(float)Screen.width` by `(float)Screen.height` and compares the result against 1.55f. Once the numerator is a float, C# promotes the int denominator anyway, so the second cast adds nothing. I drop it and keep the first one, since that one is what prevents integer division. Further down, the show-count code reads the PlayerPrefs value under `m_LoadImagesKey` into `num`. If it is above zero, it pre-decrements, writes the value back, saves, and returns `m_FixedImageID`. `FindSprite` loads every sprite from `m_LoadImagesKey + "/" + atlasName` into `array` and scans for a matching name.

I'm renaming `num` to `showsLeft` and `array` to `sprites` and not restructuring anything. A bigger refactor, such as folding the loop into a LINQ lookup or pulling out a helper, would risk small behavioural drift for no clear benefit. The pre-decrement has to stay in the same position so the stored count still drops by one before the save. The null check on the loaded sprites also stays. All of these are locals, so nothing outside this file needs to change. For testing, one test should confirm that a wide ratio such as 1920×1080 still selects AR16_9 while 1024×768 does not. Another should confirm that the stored show count goes down by exactly one on each call until it reaches zero.